When the score window is shown as a modal end-of-game summary, closing it with the X does not behave like closing a dialog. The close is swallowed and the window only hides, so the windows behind it probably stay blocked instead of coming back to life. The normal non-modal score window should keep its current behaviour: the X only hides it, so the main form can show it again. The player 2–5 score boxes also need to sit lower in the window, freeing the band across the top for the summary layout.

Right now Score1_FormClosing cancels any close whose CloseReason is UserClosing and calls Me.Hide() instead. That suits the ordinary case, where Form1 toggles the window through Visible and expects the same instance to stay alive. But the score_summary path shows this form modally. There, cancelling the user's close and hiding is not a clean dialog close, so the caller waiting on it, and the owner windows disabled behind it, probably never get control back properly.

The fix I want keeps one handler and adds a condition. The cancel-and-hide path applies only when the form is not modal, tested with Me.Modal. A modal instance then closes the way any dialog does. I prefer this to dropping the handler or cancelling only in some other spot, because Form1 still relies on the hide behaviour for the non-modal window. Me.Modal already tells the two uses apart without a new flag being passed in. I'll write it with And, like the existing style. Both operands are plain booleans with no side effects, so the lack of short-circuiting does no harm. I'll also add a line to the comment saying why the modal case is exempt, because the existing comment only explains the hide.

Edge cases: closes that are not UserClosing, such as application shutdown or the owner closing, already pass through untouched, and that stays so. A modal close now really disposes or ends the dialog, so score_summary probably needs to create a fresh instance each time or otherwise not reuse a closed one. That still needs a look in the calling code.

Layout: GroupBox2, GroupBox3, groupbox4 and groupbox5 move from y 8 to y 104, keeping their x positions and 140 by 90 size. That leaves the top band free. Whether GroupBox1 or something new fills it is decided elsewhere and needs checking, along with the form's overall height. For testing, I'd check three things: closing the modal summary with the X returns control to the windows behind it; closing the non-modal window with the X still only hides it, so Form1 can show it again; and the four boxes sit at y 104 without overlapping.